The costume shop controller, which handles centering, buying, using and equipping costumes, is hard to read. Almost every method fetches the centred item's CostumeItem into a local just called "component", and the particle-hiding helper copies the array into a throwaway "array" variable and loops with a variable named "gameObject", which shadows the MonoBehaviour property. Readers have to keep working out what each local holds. I'd like the locals renamed to say what they are and the loop written directly, with no change in behaviour, so the buy/equip flow is easier to follow and maintain.

Today the controller works through its CostumeItem in several places. These are the coroutine that waits 0.25 seconds and centres on the equipped child, OnHandleCenterOn, UpdateBuyButtonDisplay, UpdateDisplayEquipOrNotEquiped, OnUseCostume and OnBuyCostume. Each one calls GetComponent<CostumeItem>() and stores the result in a local named "component". The name only tells you it came from GetComponent. It says nothing about what the value is used for, which is the costume, gemCost, isEquipped, particle and spiralIcon. HideAllParticles first copies the particles field into a local "array" and then iterates with a loop variable named "gameObject". That name hides the inherited gameObject property inside the loop body, which is confusing even though it is harmless here.

The need is purely readability. Nothing is broken, so I'm not changing any logic. I'll rename every "component" local to "costumeItem", which matches its type. In HideAllParticles I'll drop the intermediate array and loop straight over particles with a variable called "particle". Iterating the field directly keeps the same semantics: foreach over an array reads the reference once at the start, just as the copy did.

I considered two alternatives. One is caching the CostumeItem in a field whenever centeredObject changes. The other is a small helper property that returns centeredObject's CostumeItem. Either would remove the repeated GetComponent calls, but both change when the lookup happens. A cached value could go stale if another path, such as the coroutine, changes the centred child. That also widens what I'd have to verify, so I'm keeping the per-method lookups exactly as they are and touching only names.

The behaviour has to stay identical, so I'll check the subtle points still read correctly after renaming. The coroutine still assumes every child has a CostumeItem, and a child without one will still throw, as the existing comment notes. OnHandleCenterOn still hides all particles before turning on the centred item's particle, and only if that particle is non-null. OnBuyCostume still compares Gems >= gemCost, so a costume costing exactly the current gem count can be bought. It still reduces gems, unlocks the costume and sets CostumeEquipped before refreshing the displays. The comment there relies on setting CostumeEquipped to raise OnCostumeChanged so isEquipped is refreshed before UpdateDisplayEquipOrNotEquiped reads it. The analytics strings interpolate costumeItem.costume and pass costumeItem.gemCost, so the event text comes out the same.

The locals are all method-scoped, so nothing outside this class should reference them and no other file needs to change. I'll still make sure no renamed local collides with an existing field or parameter. As far as I know there is no member named costumeItem or particle on this class, but I'll confirm, since a clash would change which value a method reads. The existing comments do not mention component, so they can stay as written.

For testing there is no new behaviour to pin down, but a regression check on the flows is worthwhile. Centering an item with a particle should activate only that particle. Buying with gems exactly equal to the cost should succeed and leave zero gems. After a purchase the item should show as equipped with its spiral icon visible and the use button hidden. Pressing use on an unlocked costume should equip it. Buying with too few gems should leave the gem count and unlock state untouched.